In the stream accumulator, the parsed chunk is held in a one-letter variable `j`, and elsewhere a `JValue` is bound as `marker`. Both names say nothing about what they hold. Rename them so the parsing and emptiness checks read clearly, with no change in behaviour.

Inside the try block of AiChatStreamAccumulator, JObject.Parse(payload) is stored in `j`. That variable is then read three times. The first choice's delta content is appended to _answer. Any `usage` object replaces Usage. `error.message` overwrites ErrorMessage, and a chunk without one keeps the earlier value. The name `j` is cryptic for a variable that all of this logic depends on, so I'm renaming it to `json`. In the runtime services helper, the `JValue` pattern variable is called `marker`, which wrongly suggests a sentinel. `jsonValue` describes what it actually holds.

This is only a local rename. I'm leaving the null-propagation chains, the comments and the catch path alone, so nothing outside each method is affected. A broader cleanup, such as pulling the token lookups into helpers, would mix structural changes into what should be a pure readability fix. Existing tests should still pass unchanged. A stream-accumulation test can confirm that content, usage replacement and the sticky ErrorMessage behave as before.